The car edit screen's view model finds its named controls (the brand, maker, scale and sound pickers, the car image and the custom navigation bar) through long, fully qualified static calls. The same lookup is spelled out at every site, which makes the code noisy and out of step with the garage page's view model that now drives its page the same way. I want those lookups written in the short, idiomatic form used elsewhere, with no change in behaviour. Every control must still be found by exactly the same name.

Today the car detail view model reaches its controls by calling Microsoft.Maui.Controls.NameScopeExtensions.FindByName with the page as the first argument and a control name as the second, then casting the result to Picker, Image or CustomNavigationBar. This happens in the constructor, for the brand picker, the navigation bar and the car image. It also happens in the handlers that clear the image, store the sound index and read the maker, scale and brand selections, and again in ImageEditResult on the main thread. All of these calls do the same thing, but each repeats the full namespace path, which makes the surrounding logic harder to read.

There is no bug to fix here. The call already resolves through name lookup on the page. Because the helper is invoked statically with the page as its first argument, I expect it is an extension method, and it should be callable as one: Context.FindByName("pickerBrand") binds to the same method with the same arguments. The file already uses Command and Colors unqualified, so Microsoft.Maui.Controls is probably in scope and the shorter form should compile without a new using. I still need to confirm that the page type binds to that non-generic extension and not to something else. The new garage view model drives its page through name lookups in the same way, so the shorter form keeps the view models consistent.

I could go further and add a small typed helper, or switch to the generic FindByName<T> to drop the as-casts. I prefer to keep the casts and the lookup semantics exactly as they are. A cast with as yields null on a type mismatch, and the existing try/catch blocks rely on a NullReferenceException further down to leave Maker, Scale and Brand unchanged when nothing is selected. A generic call might throw at a different point, or in a different way. Keeping this a pure syntax change means none of that reasoning has to be revisited.

On edge cases: calling an extension method on a null receiver passes null straight through, just like the static call, so a missing Context fails the same way it did before. One site uses the lowercase constructor parameter context, not this.Context, and I keep that receiver as it is, because both refer to the page handed in. The brand picker still has to hold its items before the stored brand is matched against them by exact string. The lookup still returns null if a name is not registered on the page, so the casts and null handling stay untouched.

Nothing else in this file needs to change. Pages that are built in code and not from XAML must register their names for any of these lookups to work. The garage page now sets a NameScope and registers CustomNavigation and lblEmpty for its view model. The car detail page is probably built from XAML, so its x:Name entries cover the lookups, but that is worth a check.

A test should confirm that opening an existing car still selects its brand in pickerBrand, and falls back to index 0 when nothing matches. It should check that the image shows nopicture.png when Image is empty, and that clearing the image resets it. It should also check that changing the maker, scale, brand and sound pickers updates the car model as before. Finally, an edited image returned through ImageEditResult should appear in CarImage.